When the selected date or dentist changes, any daily remarks the user has typed but not saved are silently discarded, and the new date's remarks load over them. Before switching, the user should be asked whether to save the edited remarks, so typed notes are not lost.

LoadRemarks currently builds a Constraint on DentistId and RemarkDate, queries the service for DailyRemarks for SelectedDate, and fills the remarks area. It never checks whether the remarks currently on screen were edited. saveRemarksButton's Enabled state appears to act as the "dirty" flag, probably set by a text-changed handler. So reloading simply overwrites unsaved edits.

The fix goes at the top of LoadRemarks, since every reload passes through it. If saveRemarksButton is enabled, I show a Yes/No MessageBox in Bulgarian. On Yes, I call saveRemarksButton_Click directly so the save logic is reused instead of duplicated. After that, whatever the answer, I disable the button so the freshly loaded remarks start clean. One thing still needs a look: whether SelectedDate and dentist already point at the new values when LoadRemarks runs. If they do, the save handler might write the old text under the new date. A test should check that the prompt appears only when there are edits, that Yes persists them, and that No discards them and leaves the button disabled.